The HostIsSeenByAPeerInTheGroup test also requires the master to keep the host's client entry after the TCP connection closes. That is not the behaviour under test, and it makes the test fragile. The test should check only that the master drops its TCP channel.

Right now the test waits up to 5000 ms, polling every 50 ms, for client.tcpAgent to become null. It asserts that, and then it asserts that master.Agent.clients still contains host.PeerId. The doc comment states the same thing: the master "keeps the client until it times out." The second check depends on when and how the master expires clients. That is a separate concern from the TCP teardown this test exists to cover. Any change to client eviction, or just timing, can break it, so the test can fail for reasons that have nothing to do with the host-peer TCP path.

I'm removing the clients.ContainsKey assertion and cutting the doc comment down to the part about the TCP channel. I'm not inverting the assertion, because that would pin eviction the other way, and I shouldn't assume which way is intended. What follows the wait is the null tcpAgent check and then peer.Close(). Client retention and timeout, if they matter, probably belong in their own test. That still needs a look.